When the stream-length parameter terminal gets a constant from the saved stream length, the literal's value is the raw unsigned length, while the terminal is typed Int32. The constant should carry a value that matches the terminal's Int32 type, so the generated literal is consistent and behaves correctly.

Right now the code builds a CreateLiteralContext from StreamLengthParameterTerminal.DataType, which the comment says is Int32. It passes ConfiguredStreamLength as the value, and the comment calls that a saved uint. So the literal is told it has an Int32 type but is handed a boxed uint. Whatever consumes that context probably expects the value's runtime type to match the data type. A uint in an Int32 literal could fail there, be serialized wrong, or show up oddly.

I'll cast to int where the context is built and update the comment so it says the length is converted. The other fix would be to change the terminal to an unsigned type, but that changes the node's public terminal type. Keeping Int32 and converting the value is the smaller change. One edge case: a stored length above int.MaxValue would wrap to a negative number under the cast. Stream lengths probably never get that large, but a check would be worth it. A test should create the node with a configured length and check that the literal's value is an Int32 holding that length.